The clockwise sweep between two bearings comes out as zero in some cases where it should not. When the from-bearing is exactly 180, or when it is below 180 but greater than the to-bearing (for example 100 to 40), no sweep results. Every ordered pair of distinct bearings should give the correct clockwise sweep.

At present the sweep is set by three guarded cases. If the from-bearing is below 180 and less than the to-bearing, the sweep is the plain difference. If it is above 180 and greater than the to-bearing, the sweep wraps through north. If it is above 180 and less than the to-bearing, the sweep is again the plain difference. Anything else falls through with the sweep left at 0. That leaves two gaps. A from-bearing of exactly 180 matches none of the strict comparisons. A from-bearing below 180 that is greater than the to-bearing, such as 100 to 40, never reaches the wrap case even though it also crosses north.

Whether the sweep wraps depends only on whether the from-bearing is greater than the to-bearing, so I am removing the 180 guard from the wrap case. I am also widening the first case to include 180, so that 180 to a larger bearing gives the plain difference. Equal bearings still give 0. Tests should pin 180→270 as 90, 100→40 as 300, 300→40 as 100, and equal bearings as 0.